When every stat leaves its danger range (for example hunger back to 50 and temperature back to 36), the player's state does not return to Normal. It keeps showing the last danger state, which is wrong for both the display and gameplay.

In the stat refresh loop, only the stat that `DangerState()` reports as the highest danger may write `pData.playerState`. The others refresh only their own display and rates. When no stat is in danger, `DangerState()` appears to return null. Then `data.Equals(DangerState())` is false for every stat, so nothing touches `playerState`, and it stays at whatever the last danger set, such as Hungry. `saveDeadState` is also left stale.

The smallest fix is to fall back to the current stat when there is no dangerous one, using `DangerState() ?? data`. That way each stat enters the existing branch. I still need to confirm that the branch's non-danger path, the one where "DANGER" is not above 0, sets Normal. The plan relies on that rather than on adding a separate reset before the loop, which would duplicate the state-setting logic. Because several stats may now run through that branch in one pass, each of them has to end up at Normal when all dangers are 0.

A test should push a stat into danger, then set hunger to 50 and temp to 36, call `AllsetData()`, and assert that `playerState` is `PlayerState.Normal`.